Several identifiers across the game scripts are misspelled, and the mistakes keep spreading because every caller has to copy them. The language config is reached through `ConfigData.lanaguage`, the active character controller on `GameManager` is `iCharaterCtrl`, the cube controller's perfect-landing methods use "Perfact", and a couple of names in the cube character controller are unclear. Please correct these spellings everywhere they are declared and used, so the code reads properly and new callers stop inheriting the typos. Gameplay behaviour must not change: revive pricing, jumping, perfect-landing effects and popups should work exactly as before.

The `Game` class reaches the language config as `ConfigData.lanaguage` in the revive price lookup. It calls into the active character controller through `GameManager.GetSingleton().iCharaterCtrl` in every mode: when the game ends, when it restarts after a revive, in the win path, and in the three start coroutines that call `StartJump` with mode 1, 2 or 0. Nothing here is broken at runtime. The names are just misspelled, and because they are public members on shared singletons, every new caller has to repeat the typo.

The fix is a straight rename. `ConfigData.lanaguage` becomes `language` and `GameManager.iCharaterCtrl` becomes `iCharacterCtrl`. In this file that means only swapping identifiers. The revive price logic keeps its shape: return `revivePrice[reviveIndex]` while the index is below `Length`, and otherwise repeat the last entry. The jump parameters passed from `ConfigData.normalMode`, the tollgate config and the castle config stay as they are.

I could add an alias property that keeps the old name pointing at the new one, but nothing outside the project consumes these members. An alias would only keep the typo alive. A clean rename across all callers is simpler, and the compiler will report any reference I miss.

Other files have to move together, or the build breaks. `GameManager` declares the field and uses both names in its win animation and quit popup. `CharacterCtrl` assigns the field for themes 1/2 and 0, and its comment mentions the field name. `PopupShare` uses both names. `CubeCtrl` has `SetPerfactCube`, `ClearPerfactCube`, `ShowPerfactColor` and the `PerfactColorAnim` coroutine, which I'll correct to "Perfect". `CharacterCtrlCube` calls those and defines `ShowPerfactParticle`, and that particle method is invoked through the `ICharacterCtrl` interface. So the interface declaration and `CharacterCtrlCastle`'s implementation probably need the same rename, and I still need to look at them. While I'm in `CharacterCtrlCube`, I'll rename `GuaJump` to `TryJump`, which matches its doc comment, and the local `squanniuState` to `stateInfo`. Any callers of `GuaJump` elsewhere need a look too.

One thing a compiler won't catch is Unity serialization. If `ConfigData.lanaguage` is filled from a JSON or config file by field name, renaming the C# field could silently leave it null. That would break `revivePrice` and every localized string, so I need to check how `ConfigData` is populated and whether the data keys also use the misspelling. Likewise, if any inspector references or `SendMessage`/string-based calls name these methods, they won't be caught by the build. `StartCoroutine(PerfectColorAnim())` passes the enumerator directly, so that one is fine.

Verification comes down to two things. First, a full compile with no remaining references to the old spellings. Second, a smoke check of behaviour. The revive price should return entries in order and then repeat the last one once the index reaches `Length`. Each theme should start jumping. Two or more consecutive perfect landings should still trigger the particle effect and the colour animation. The revive and quit popups should show their localized text rather than failing on a null language object.